The test engine cannot yet drive the new menu and BuyNow tests. Frames never free finished sounds as the real game loop does. There is also no easy way to enter an area with fresh brains, because an area that is already loaded is not loaded again. Both are needed so the tests behave like real play.

Today a test frame builds a GameTime, advances dTotalSeconds by 1/60, and calls Update and Draw. It never calls FrameworkDispatcher.Update, which the real loop runs every tick. As a result, finished sounds are probably never freed. Tests that press menu keys many times, or that run up to 1000 frames, could pile them up. I will call it at the start of each frame, before Update, to match the game loop.

LoadArea sends a mail to "cortex" and runs one frame. A second load of the same area is skipped, so its brains keep state from an earlier test. I will add Enter(sAreaID), which loads "intro" first and then the target. That forces new brains. Entering "intro" itself does not force new brains, because the first load leaves "intro" loaded and the second call is then skipped. The test classes share the Engine collection, so the leftover state is real. The MenuTests and BuyNowTests should confirm that each starts from a fresh area.